The stock report pages each read the same system settings (the property switch, the warehouse-partition switch, serial-number tracking, the property captions) under different configuration key names, so pages can disagree about whether a feature is on. The property-and-location adjustment page is one of them: its caption and property columns follow the property and partition settings, but it reads them under its own key names. All stock pages should read each setting under one shared name, so turning a feature on or off changes every page the same way.

This page sets HasPpt1Limit and HasPpt2Limit from ConfigKey.PropertyLimit, HasWhsPt from ConfigKey.IsUseWhsWithPpt, and picks CaptionText from those same two values. Both set to 1 gives "属性货位调整", property only gives "属性调整", and partition only gives "货位调整". The sibling report pages feed their own PropertyM and HasWhsPt context entries from yet other keys, such as InventoryAttributeMutli, WarehousePassageActive, Setuped_Property and perfectMode. So the same switch goes by several names, and this page can disagree with the rest. I am moving everything to the canonical keys: ConfigKey.PropertyM for the property switch and ConfigKey.HasWhsPt for the partition switch. The other pages move to the same keys, plus SerialNoMgt and Ppt1Caption/Ppt2Caption.

I could keep the old names as aliases in ConfigKey and leave this page alone. But the point is one name per setting, and aliases would keep the drift alive. I am also leaving the repeated GeteValue calls and the branch structure as they are. Pulling the values into locals would be cleaner, but this change is about which keys are read, not how the page is laid out. Both property flags still come from the one switch, as the comment says. The default of 0 when a key is missing stays. A stored value other than 0 or 1 matches none of the three caption branches, the same as before. Whatever runs after those branches needs a look, because I am not changing it.

ConfigKey itself has to expose PropertyM and HasWhsPt, and any other place that still uses PropertyLimit or IsUseWhsWithPpt probably needs the same rename. A test should set each of the four combinations of the two switches and check HasPpt1Limit, HasPpt2Limit, HasWhsPt and CaptionText against the expected values.